Clicking the colour picker when its mesh has no vertex colours breaks. The current code indexes an empty colours array instead of handling the case. The click should instead log a clear message that the mesh is null or has no colours, and fire no colour events.

In MeshColorPickerEvent, after the raycast hit, the handler gets the MeshFilter's mesh. It checks only that the mesh is not null. It then reads mesh.colors at the index of the hit triangle's first vertex. A mesh with an empty colours array passes that check, so the lookup is out of range. I am widening the guard to also require mesh.colors.Length > 0. That sends the empty case into the existing else branch, and I am changing that branch's log text to "Mesh is NULL or has no colours!" so it covers both cases.

Validating the computed vertex index would be a different fix, but that is a separate concern. An empty array is the simple case to reject. The test extends the existing picker test. It keeps the red click's screen point, clears the picker mesh's colours, and clicks again. It asserts that the output is exactly that message followed by a newline.